In the missions log character list, the local variable for each new mission item is named `gameObject`, which shadows the component's own inherited `gameObject`. Readers have to stop and work out which object is meant, which makes mistakes easy when the code is edited. The names should say what the values are, with behaviour left exactly as it is. The same cleanup is happening across the other mission scripts.

Right now both the loop that builds items for each mission and `CreateItem` keep a `MissionsLogCharacterMissionItem` in a local called `gameObject`. Inside a MonoBehaviour that name already means the component's own GameObject, so a line like `gameObject.transform.localPosition` looks as if it reads the list's transform when it actually reads the new item's. Nothing is broken, but it is a trap for whoever touches this next. I'll rename the local to `item` everywhere it is used: the instantiation, `SetParent`, the `RectTransform` lookup, the reset of local position, `missionItems.Add`, the return, and the caller's `setUpForMission` call. I prefer a plain rename to something like `this.gameObject` qualification or a field, because the value really is a mission item and the name should say that.

The parent stays `this.transform`, which already uses the explicit `this`, so the meaning doesn't move. I need to check that no use of the old name is left that would quietly start binding to the inherited property. A test should confirm the behaviour is unchanged: each created item is a child of the list, has local z of 0 and unit scale, keeps its x and y, and is added to `missionItems` in mission order.